The opaque ATL and std marker types carry short names like `ab`, `at`, `dj`, `jp` and `jr` that say nothing about what they stand for. That makes the string interop signatures and tests hard to read and easy to misuse. Give them names that match the types they represent.

Today the ATL namespace declares empty structs `ab`, `at`, `dj` and `l`, and std declares `d`, `jp` and `jr`. The meaning of these names is unclear. From their uses I can tell that `at` is the CString the stubs construct, assign and destruct. Both `ab` and `dj` are passed where the CSimpleString helpers (GetString, GetLength, PrepareWrite, Concatenate, GetManager) expect a string. Two markers for one type is confusing and invites mismatched casts. So I fold both into `CSimpleString`, turn `at` into `CString`, and drop `l`, which probably has no remaining users; I still need to check that. For the std markers I use `allocator`, `basic_string` and `vector`. I still have to confirm which old name each one replaces by going through every reference.

The structs stay empty and are only used through pointers, so layout and the DllImport entry points don't change. Every cast and signature in the Module helpers, the dialog code, FirmwareUpload_Log and the StringTests has to move to the new names, or the build breaks. The existing string tests should keep passing unchanged in behaviour. That pins down that sharing, copy-on-write and buffer growth still go through the same stubs.